The payment-method setup form in BaseSetup no longer lines up with the shared constants it uses. Its priority, payment-behaviour flags, required-field marker and error code point at names that the current RepCommon and related libraries apparently no longer provide, so the form probably does not build. The sibling setup forms have the same problem. The form should build again and behave exactly as it does now. Card and currency choices should be saved the same way, empty required fields should still be flagged, and invitation-type methods should still be refused with error 903.

The form is a payment-method editor, used for ModeReglement records. It depends on outside constants in several places. GetOpPriority returns RepPriorities.PriorityNormal. The load routine looks for the Carte bit in _Flag. If that bit is set, it ticks vCarte and returns early, so the behaviour list stays empty. Otherwise it goes through every ComportementReglement value and lists each one whose bits are all in the flag, skipping Aucun. The check routine raises a VCtrlHotSpot with FormatSpe.Mask_Obl_Text on an empty abbreviation or label. After those checks it throws UEG_Exception(UEGErrors.ERR_NO_903) if the Invitation bit is set. Add and update store Carte or Aucun when no currency is chosen, and ReglementAMonnaie when one is.

The cause is that these names no longer match the shared enums. The other setup forms are being brought in line at the same time. Their priorities all become RepPriorities.Medium, and their required-field hotspots use the value 150994945 in place of CheckErrorCode.NoData. The cure here is the same: point every reference at the current member and keep the logic as it is. For ComportementReglement, I map Carte to CarteCredit, Aucun to Normal, Invitation to Virtuel and ReglementAMonnaie to Devise. For the priority I use Medium. Before I rely on these pairs, I still need to check in the enum that they have the same numeric values. The flag tests are bitwise, so a wrong value would quietly change which methods count as cards or get refused.

I considered restoring the old names as aliases in the shared library. I rejected that because those files are not part of this form, and the other forms are already moving to the new names. For the hotspot format I pass 150994945 directly, the same value the sibling forms use. I could not find a named constant I trust to carry that value, and a wrong name would mark the fields differently. The error code becomes the plain 903 for the same reason: the exception must still report 903.

Several edge cases have to keep their current behaviour. The skip in the loop has to target the zero-valued member, which I expect Normal to be. A zero value passes the "all bits present" test for every flag, so a wrong choice would add a stray entry to every list. The card test returns before the loop, so a card method with other bits set still shows an empty list. The Virtuel check still runs after both field checks, so the hotspots are raised first and then the exception is thrown. When a currency is chosen, Devise is stored and the card box is ignored. When no currency is chosen, Add writes only CarteCredit or Normal, so behaviour bits read into _Flag are still not carried over.

The comments in the form still name Carte, Aucun, Invitation and ReglementAMonnaie. I can leave them for now. Renaming them later would make the file easier to read, but it has no effect on the build. The other forms that used CheckErrorCode.NoData, FormatSpe, or the older priority names need the same treatment. Some of them also drop using directives they no longer need.

A test should confirm that the form builds and that GetOpPriority returns Medium. It should also cover these cases:
- Empty abbreviation and empty label both get hotspots, and the check returns false.
- A Virtuel flag throws an exception carrying 903.
- A CarteCredit flag ticks vCarte and leaves the list empty.
- A mixed non-card flag lists its behaviours but not Normal.
- Saving with the card box ticked, with it unticked, and with a currency chosen stores CarteCredit, Normal and Devise respectively, for both add and update.